The SQL Server management pages still take their database-type enum from the old WeltaVan namespace and use the old member names. That type now lives in Helium.Abstractions.Types with consistently cased names such as SQLServer. These pages need to use it so they compile and save connections with the canonical SQL Server type.

This view model builds ConnectionData in two places. One is the probe connection to "master" on InstanceName. The other is the connection for SelectedSqlServerDatabase that gets persisted. Both set DatabaseType to DatabaseTypes.MsSQL from the WeltaVan import. Elsewhere the app now takes the enum from Helium.Abstractions.Types. In-use checks such as the active-database guard and the tab-index switch compare against DatabaseTypes.SQLServer. A connection saved as MsSQL would probably not be recognised as the active SQL Server database.

I'm swapping the using directive for Helium.Abstractions.Types and mapping MsSQL to SQLServer, not keeping an alias. One canonical member means one thing to compare against. The sibling SQL Server page, including its DatabaseNameValidator call, needs the same mapping. Other pages need their own mappings too (SQLite, MySQL, PostgreSQL, SQLServerCompact). A test should check that the connection data saved from this page carries DatabaseTypes.SQLServer, and that the in-use check then matches it.